Perfect hits almost never register in the arrow lanes. An arrow falls in 0.1 steps, and floating-point drift means it is almost never exactly level with the target, so a well-timed tap only earns "good". Worse, when a perfect does fire, the same tap then goes on to grade the next arrow in that lane, so a single press can clear two arrows. I want a tap that is level with the target, give or take a small fraction of a step, to count as perfect, and every tap to remove at most one arrow.

Each of LeftPressed, RightPressed, UpPressed and DownPressed runs two independent checks on the first arrow of its lane. The first asks whether that arrow's y minus this object's y equals 0f. If it does, the arrow is destroyed, removed from the list, and the lane's particle emits with the perfect material. The second is a separate if, not an else. It looks at whatever is at index 0 after the first check. If the offset is at most 0.5, and, in the nested test, at least -0.5, that arrow is destroyed and graded good.

There are two problems. The exact equality almost never holds. The arrows move by repeated 0.1 subtractions, and 0.1 has no exact binary representation, so the remaining offset ends up as a tiny nonzero value instead of 0. Perfect is therefore close to unreachable. In the rare case that it does fire, the list has already shifted, and the second check grades the next arrow. If that arrow is within half a unit, the same tap clears it as well. One press should resolve one arrow.

For the perfect test I'll use Mathf.Abs of the offset below 0.05f. That is half the 0.1 fall step, so at most one resting step of an arrow can land inside the perfect band, and ordinary float drift is still absorbed. Mathf.Approximately looks like the obvious choice, but its epsilon is far smaller than the error that builds up after many subtractions, so it would fail for the same reason as ==. A wider band such as 0.1 would let two adjacent steps both count as perfect and blur the line with good. The good test becomes an else-if on the same arrow, so a perfect tap stops there. The good bounds stay as they are: above 0.5 or below -0.5 does nothing.

Boundaries need care. An offset of exactly 0.05 is no longer perfect, but it passes the good test because it lies within ±0.5. Offsets of 0.04 and -0.04 are both perfect, since the absolute value makes the band symmetric. An empty list still skips both branches, because each condition checks Count first. A tap on an arrow outside ±0.5 still leaves it in place.

The manager class has its own copies of the four lane handlers with the same float equality, and they need the same tolerance and a matching doc comment. Its handlers already return early on an empty list. The falling behaviour in baja has the same root cause: it cancels MakeBlockFall only when y == 0f, so an arrow that steps past zero by a hair keeps falling. That should become <= 0f. While I'm in the manager, continuar calls aftervideo right after Show, so the play UI comes back even when the video is closed before its reward. That call belongs in HandleOnAdRewarded.

Tests should pin down that an arrow sitting 0.04 off the target is graded perfect in the colision lanes and in the manager. They should also confirm that offsets of ±0.5 still count as good. For falling, a long run should leave an arrow between -0.1 and 0, not sinking further. A rewarded video that is closed early should leave the menu and the continue button visible.